RoomJoiner's public callback delegate is named `jjj`. The name says nothing about when the callback fires, so anyone calling StartJoin has to read the implementation to learn what they are passing in. The type should get a descriptive name that states its purpose, the moment a joined room's scene finishes building.

RoomJoiner declares a public nested delegate, `jjj`, that takes no arguments and returns void. It is used in three places: the private `onBuilt` field, the `pOnJoined` parameter of the static StartJoin, and the local `callback` in the built-completion path. That path takes the stored handler, clears `onBuilt`, and then invokes it, so it fires once. The XML comment on StartJoin already says pOnJoined runs once the scene is built. The type name adds nothing to that, and it is unclear why it was chosen. I will rename it to JoinedHandler, which fits the existing `pOnJoined` parameter and the "Handler" convention for delegates, and I will leave the signature and the clear-before-invoke behaviour exactly as they are.

The delegate is public and nested, so any caller that names `RoomJoiner.jjj` explicitly breaks with the rename. Those callers probably live in other files and need a project-wide search for the old name. Callers that pass a method group or a lambda compile unchanged. Because behaviour does not change, the check is simply that the project builds and that joining a room still invokes the callback once after the build.